The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name. In this namespace, `Main` can bind to the wrong symbol and break the build, or become ambiguous when another `Main` appears nearby. The `TypeInfos` overrides should always reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. Examples are 10107 for the hkArray tracker class and 15747 onward, plus 3678, for the others. The bare name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. So a type or member named `Main` in an enclosing namespace, or one brought in by a using directive, probably captures or confuses the lookup before it reaches `NetScriptFramework.Main`. I need to check which collision actually occurs.

A using alias or a `global::` prefix would also work. I'd rather write `NetScriptFramework.Main.GameInfo` out in full, because it needs no extra declarations per file and keeps each property self-contained. The change is mechanical across many implementation files, both block-bodied and expression-bodied ones. I have to catch every remaining bare `Main.` reference, including hex ids like 0x0f5a. The ids and the return type stay exactly as they are. The check that matters is that the project compiles cleanly and `TypeInfos` returns the same infos as before.